In write mode the tool validates the filename in argument 5 but never keeps it, so the summary can't report which input file is used. A write run should name its input file, print the card's ATR, and send no request yet.

The argument parser checks argument 5 and prints "ERR: Invalid filename in argument 5." when it is bad. After that check it does nothing with the name, so fileName never gets the value in write mode. The summary then prints the COM port and "Write" but has no input name to show. The read path already reports "Output:   out.bin", so the fix belongs right after the validation: assign fileName = args[4]. That spot is shared, which avoids copying the assignment into each mode's branch.

The test runs "COM7 w 0 100 in.bin" against a fake device, after creating a three-byte in.bin. It checks three things. The output contains "Input:    in.bin". Some line matches "< " followed by twelve lowercase hex byte pairs, which is the ATR. No line starts with "> ", so nothing is sent to the card. I still need to check that the summary code prints an "Input:" line for writes.